The measure/timeline control's designer defaults do not match how a new control actually starts. In the Properties window, untouched properties such as PanelEvenColorA, MeasureNumberFont, MeasureNumberFontSize, MeasureCount, MeasureSubdivisionsTickCount and the two marker offsets show as changed and get written into the form code. "Reset" sets them to values the control never starts with. Rendering the background image also leaves brushes and pens undisposed each time, so GDI handles pile up. The designer should agree with the control's real initial state, and repeated redraws should not leak.

Each public appearance property on this control carries a DefaultValue attribute. The designer uses it to decide whether a value is bold, whether it is serialized, and what "Reset" restores. Several of these attributes disagree with what a freshly constructed control holds. PanelEvenColorA claims White. MeasureNumberFont claims plain "Arial". MeasureNumberFontSize claims 12. Both marker offsets claim 8. MeasureCount claims 8 and MeasureSubdivisionsTickCount claims 4, which looks like those two were swapped. I check each against the field initializers and constructor. The real starting values are probably BlanchedAlmond, Courier New at 10pt, 10, 0, 0, 4 and 8.

I keep the initial values as they are and correct the attributes instead. Changing the initial values would alter how every existing instance looks at runtime. Forms that never serialized these properties would quietly change appearance. The attribute is only metadata, so aligning it with reality affects only designer behaviour. For the font I write the attribute string in the form the Font type converter parses, "Courier New, 10pt". A bare family name would not compare equal to the actual Font object, so the property would still show as modified. The attribute has to match the constructed font exactly, so I confirm the field is built with that family and size and no style.

The second issue is in the background-image rendering. It fills the whole area with a new SolidBrush built from m_BackgroundColorA and never disposes it. The panel brushes, number brushes, measure pens and subdivision pens are probably created as locals near the top of the method and are also never released. This method runs whenever the layout or colours change, so every redraw leaks a set of GDI objects. They are only reclaimed when the finalizer gets around to them. I check that none of these objects is stored in a field or reused after the method returns, because disposing a cached one would break later paints.

For the single background brush, a using block is the natural fit. For the eight pens and brushes used throughout the long loop over measures and subdivisions, I dispose them explicitly once the loop finishes. Wrapping the whole loop in nested using blocks would add deep indentation for no gain in clarity. The Dispose calls go after the last use, at the end of the method, so no drawing call can reach a disposed object.

Related controls in the same namespace have the same kinds of problems and are being fixed alongside this one. Their defaults are being aligned and inline brushes and string formats are being wrapped in using blocks. Their owned brushes and pens are released in Dispose. I keep this file consistent with that approach. I also look at whether this control holds any long-lived GDI fields that its own Dispose should release, which still needs a look.

A test should construct the control and, for each affected property, read the DefaultValue attribute through TypeDescriptor. It should assert that the attribute equals the current value, or that ShouldSerializeValue returns false. The font case matters most because it depends on how the converter parses the string. A second check can render the background repeatedly and confirm the process GDI handle count does not keep climbing.